After an auto-update (menu code M0M0000002) or a settings reload, the menu captions on the main window the user actually sees never refresh. The open main menu should update its captions, and nothing should quietly create a hidden second main form.

Both the M0M0000002 branch and ReloadSettings call My.Forms.frmMain.MenuCaption(). My.Forms hands back the default instance of frmMain, and that is probably not the window on screen. The tests build the main menu with New frmMain and then Show it, and the log-in path probably does the same. So the call creates or touches an invisible default instance and updates its captions, while the visible menu stays stale.

My plan is to look up the form that is already open in Application.OpenForms, take the first frmMain with OfType(Of frmMain)().FirstOrDefault(), and call MenuCaption on it through ?. so nothing happens when no main form is open, for example during early start-up or in tests. I prefer this to passing a frmMain reference into modMain, because that would mean threading the instance through every caller. Any other My.Forms.frmMain uses in the project still need a look. A test should open frmMain with New, call ReloadSettings, and check that the open form's captions change and that no second frmMain instance appears.